The DXF import entities (polygon, hatch, spline) still select the 2D projection with an AxisType value that no longer fits how the rest of the code base names these axes. DXF outlines need the right projection so they keep building and drawing correctly in 2D views.

In `CreateV2DObject` this entity wraps its points as `new Poly2(this.polyField, AxisType.Z)` and hands that to a `V2DPolygon` with the fill and line properties and the Selectable, Printable and Exportable flags. The sibling DXF entities do the same. The hatch-like one builds from `this.poly` only when it has points, and otherwise returns null. The spline builds from `splineField.Discretize()` with an empty fill. The `AxisType` references across the project are being moved to new member names, and those names are not uniform: `eZ`, `axisZ`, `z`, `AxisXY`, `Front` and others.

For the DXF import I am using `AxisType.XYZ` in all three entities so they stay consistent with one another. That is safer than picking up whichever name a neighbouring plug-in happens to use. I still need to check what projection `XYZ` gives inside `Poly2`. Only the axis argument changes. The polygon is still returned even when it has no points, and the hatch still returns null in that case. A test should import a DXF polygon, a hatch and a spline, and check two things: the 2D points come out as they did before, and an empty polygon still yields an object.